Two behaviours in the sea scene are broken. Each click is supposed to place one new wave at the clicked point, but later clicks spawn more and more, because every placed wave also reacts to the click. The camera tour stalls on a waypoint whenever the NavMeshAgent has a nonzero stopping distance, since the agent stops short and never gets close enough to move on. I want one wave per click, and a tour that runs from waypoint one to nine and back to one at any stopping distance.

WavePropagator's Update instantiates a copy of the wave transform whenever Fire1 goes down. The copies carry the same script, so on the next click every existing wave spawns one too and the count doubles. I considered removing the component from the clone, but its Update also grows the wave's scale, so the script has to stay. Instead I mark each instance the click handler creates as placed and skip click handling when that flag is set. Only the original wave then answers clicks. In the sea test, after the existing click, two more Fire1 presses should leave exactly three objects whose names start with "Wave(Clone)". Before the fix there would be more.

NavMeshCam moves to the next destination only when the agent's x and z exactly equal a waypoint's, ignoring y. With a stopping distance above zero, the agent halts short of the target and never meets that condition. I am replacing the exact checks with a tolerance: advance once the absolute x and z differences are each within agent.stoppingDistance. At zero this is still an exact match, so the current behaviour holds there. The check is per axis, a square rather than a circle, but it contains the whole area where the agent can stop, and that is what counts.

The tour test should cover both cases. I will loop over stopping distances 0 and 0.5, restart the scene each time, set the distance on TourCam's NavMeshAgent before the wait, and assert that the logged destinations, with repeats collapsed, go through waypoints one to nine and back to one. The test file also needs the UnityEngine.AI import for NavMeshAgent.